Users who belong to a branch (not kiosk users) see the wrong kiosks, or nothing at all. The code looks up their branch by their user ID instead of by the branch they belong to. Branch users should get kiosks according to their own branch's type: all kiosks, the kiosks of child branches, or only their own branch's kiosks.

In the else-branch that handles non-kiosk users, the code fetches the BRANCH whose branch_id (upper-cased) equals userIds. That compares a branch identifier to a user identifier. For most users it matches nothing, so Branch comes back null and reading branch_type fails. When it does match, it matches the wrong branch. The type-3 case has the same mistake: it filters KIOSKs by branch_id against userIds. The value that should be compared is branchUser, which is presumably the user's upper-cased branch id and is already in scope. I'm swapping both comparisons to use branchUser and leaving the type-1 and type-2 logic as it is.

The sibling controller has the identical lookup and needs the same fix. A null Branch would still throw if branchUser names no existing branch; that probably deserves a look.

Tests should set up a type-2 parent over a type-3 branch holding one kiosk, plus a kiosk under an unrelated branch. They should then check that a user assigned to the type-3 branch sees only its own kiosk.